In the title screen's version-label coroutine, `VersionSequence`, some local variables use a "the" prefix. That prefix reads like the parameter naming used elsewhere in the project. The same method already names its other locals `tRate` and `tStartTime`, so it mixes two styles. The locals should follow one consistent convention. Behaviour must not change.

What `VersionSequence` does now: it finds the "VersionText" child's `TextMeshProUGUI` and sets its text to `Application.version`. It remembers the label's starting colour. In a loop, it computes `tRate` as elapsed time since `tStartTime` divided by 10, lerps toward a 0.6 grey while that rate is below 1, then snaps to the grey and breaks. It waits 0.2 seconds between steps. Three locals (`theVersionText`, `theBaseColor`, `theTargetColor`) carry the "the" prefix, while `tRate` and `tStartTime` use "t". Elsewhere, "the" marks parameters, such as `theTargetColor` and `theFadeTime` in the camera fader. So these locals look like arguments when read.

I'm renaming them to `tVersionText`, `tBaseColor` and `tTargetColor`. I'm using "t" rather than the "my" prefix that some other classes use for locals, because this file's existing locals already use "t", and the same-style `ResultDisplay` is being moved to "t" as well. I'm doing the sibling files in the same pass. This is a pure rename: every use inside the method has to change together, and I need to confirm no existing `t`-named local clashes. A check only needs to show that the file compiles and the label still shows the version and ends at the grey colour.